Several questions in the quiz bank have wrong answer keys or more than one correct option. In the chain-rule question, two options say the same thing. In the divergence question for F = (x², y², z²), two options are the same expression written differently. The polar-coordinates integral question marks the wrong option as correct. The graph question about a numeric edge–vertex representation marks the adjacency matrix when the incidence matrix is right. Students are graded wrongly, or get marked wrong for a correct choice. Each question should have exactly one correct option, and the key should point to it.

Each `TestQuestion` has a list of `Answers` and a `CorrectAnswerIndex`. I worked through each flagged question by hand.

For z = f(x,y) with x = t² and y = t³, dz/dt is (∂f/∂x)(2t) + (∂f/∂y)(3t²). That is index 1. The option "2t(∂f/∂x) + 3t²(∂f/∂y)" at index 3 is the same expression with the factors reordered, so a student who picks it is correct but gets marked wrong. I keep the key at 1 and change that distractor to swap the coefficients, "3t²(∂f/∂x) + 2t(∂f/∂y)". That is a plausible mistake and is actually wrong.

The divergence question has the same problem. div(x², y², z²) = 2x + 2y + 2z, which is option 1, and that equals option 3, "2(x + y + z)", where the key points. Here I keep the key at 3 and replace option 1 with "x² + y² + z²". That distractor catches students who add the components without differentiating.

In the other two questions the options are fine and only the key is wrong. Over the unit disk, x² + y² becomes r², and the area element is r dr dθ, so the integrand is r³ with θ from 0 to 2π. That is index 0, "∫[0→2π]∫[0→1]r³drdθ", not index 2, which has r² and drops the Jacobian. For the graph question, the representation that records numerically which edges meet which vertices is the incidence matrix at index 1. The adjacency matrix at index 2 relates vertices to vertices.

Changing a distractor's text could, in principle, break code that looks up answers by string rather than index. That seems unlikely, but it is worth a quick search. A useful test would walk the whole question bank and check two things: every `CorrectAnswerIndex` is within range of its `Answers` list, and no question has duplicate answer strings. It should also pin the four keys (1, 0, 3 and 1) so these keys cannot silently regress. Mathematically equivalent options written differently can't be caught automatically, so those still need a human review.